Three paths in the app misbehave, and the tests do not catch them. First, an employer with no photo name stored locally and no record from the server should still get the manager page and SettingsMgr with their name, not an error. Second, the check-hours page must handle more than thirty buildings and stay usable after leaving and coming back. Third, tapping change-password with the new-password fields empty currently counts as a match and sends an empty password. It should warn and keep the old one. Each of these needs a test that fails today and passes once fixed.

Today the manager and settings pages look up a photo name when the stored user row has none. They ask the API for employee data and read the first record without checking that one exists. If the server lists nothing for that user, indexing the empty list throws. On the check-hours page, building keys go into a fixed array sized for thirty, so a thirty-first building fails on store. The picker is also never emptied when the page reappears. The password handler compares pass1 and pass2 as they are, so two empty entries match and the empty value is sent.

The fixes stay small and local. Both photo lookups only take the first record when the list has entries, so the name stays empty otherwise. I prefer that to catching the exception, because it keeps the rest of the page loading normally. For buildings, I rebuild the key array at the size of the returned list and clear the picker before refilling it. Simply raising the fixed size would only move the limit. For the password, an empty new password gets its own warning before the match check. The existing code that hides the panel and clears the fields still runs after every branch.

The tests reproduce these states through the phone harness. For the photo case, I blank marta's stored photo and log in. Then I remove her from the server's user list, so the employee-data call comes back empty. After tapping btnAgree, the manager page should still render the photo image, its source built on Constants.API_FotoPerfil, followed by "label nombre: Marta Ruiz". Tapping btnSettings should still show the UserName label with her name. The building test needs the Server namespace imported for the building type.

For buildings, I extend the existing check-hours test after it has already visited the page once. I add buildings up to thirty-one, set ana's building to the last one, then exit and reopen the page. Picking index 30 must show "31 Bay St" as both the item and the selection, and ana's row with the earlier time and location must appear. That covers both the old array bound and the return trip.

For the password test, tapping change with nothing typed must give the "Please type the new password" warning and return to SettingsMgr, with marta's password still "jefa2026". Because the panel closes after any branch, the second half of the test reopens it with btnPassword before typing the matching new values. It then checks the success alert and the stored "otra2027". Other touched pages, such as the payment page with no stored user and the employee picker clearing, probably deserve similar tests later.